The code that parses the CID font W and W2 width arrays is hard to follow. Its local variables are called num, num2, value2 and value3, so a reader has to trace every line to learn which one is the read position, which is the first CID, which is the last CID and which is the width or vertical metric. The loops should read in the terms the format uses: a first CID, a last CID and a width or height value. Behaviour must not change. This matters because the clamping and overwrite rules are subtle and easy to break during later edits.

Right now the W parser walks the array with a cursor called num. It reads an integer into num2 and then reads the next item into value. If that item is a number, it reads another PdfNumber into value3 and fills every CID from Math.Max(num2, 0) up to Math.Min(value2, MaxCID) with value3. If the item is an array, it assigns each element to dictionary[num2++]. The W2 parser has the same shape. There, value3 is a PdfCIDFontHeight built by CreateCIDFontHeight at the cursor, and the cursor then moves forward by 3. The logic is sound, but the names hide what each slot means.

I want to rename without changing any logic. The cursor becomes index. num2 becomes firstCid, since it holds the group's starting CID. In the array form it is also bumped once per element, so it works as a running CID; firstCid still fits, because it begins as the first CID. value2 becomes lastCid. value3 becomes width in the W parser and height in the W2 parser, matching the types they hold, a double and a PdfCIDFontHeight. I am leaving value as it is because it really is a generic object whose ObjectType decides the branch. I am also keeping last, i, j and pdfArray, which already read well.

I could also pull the shared loop into one helper that takes a delegate to produce each value. The two parsers differ enough to make that awkward: W reads one number per range, W2 reads three and skips by 3, and the array form steps by 1 in one parser and by 3 in the other. A helper would make it harder to confirm that behaviour is unchanged, so I will rename only and keep the two loops separate and parallel.

Every occurrence has to be renamed consistently, and the post-increments need the most care. Each index++ stays exactly where num++ was, including the one inside the W range branch that reads the width, and index += 3 stays after CreateCIDFontHeight(w2Entry, index). Calling CreateCIDFontHeight with index and only then adding 3 must keep that order. The existing comments about clamping to 0..MaxCID, about array-form CIDs not being clamped, and about later groups overwriting earlier ones stay as they are and now match the names. The same kind of cleanup fits the crypt filter's ToString, where text2 should become version.

The edge cases should behave exactly as before. A range whose first CID is greater than its last CID after clamping adds nothing. A negative first CID is raised to 0 in the range form but not in the array form. A W2 inner array whose length is not a multiple of three is handled just as CreateCIDFontHeight handled it before. Since only local names change, I expect no other code to need changes, though a search for any reflection on or logging of these locals is probably worth a moment.

Tests should lock the current behaviour in place. For W: a range group, an array group, a range with first greater than last, a negative first CID in both forms, a range past MaxCID, and overlapping groups where the later one wins. For W2: the same range and array cases, checking that the cursor moves correctly across several groups so that the group after a range is parsed from the right spot.